Two ephemeris results look wrong. A comet's hour angle seems to be worked out for the light-time-corrected instant, not the observer's time. With parallax on, the Moon's topocentric position seems to shift by too much, as if the correction were applied twice. Both should match the observer's sky.

I am adding checks to the ephemeris tests for both problems. In CalcComet, light time is probably handled by moving the evaluation date back. That is right for the comet's position, but the hour angle must use the observer's clock. So I compare c.hourangle with CoordsTime().HourAngle at 2448170.5 and the comet's alpha, to 1e-6. If the hour angle used the earlier instant, it would differ by the sidereal time over the light time, far more than that tolerance. The existing alphaJ2000/deltaJ2000 check stays as it is.

For the Moon I compute Moon at 2448724.5 twice, once by default and once with Paralax set. The expected shift is the horizontal parallax, asin(6378.14 / distanceKm), converted to arcminutes, times the sine of the geocentric zenith distance (90 minus altitude). I compare it with Sep between the two positions, allowing 1.0. That assumes Sep gives arcminutes, which I still need to confirm. The Moon's parallax is close to a degree, so applying it twice would fail this check unless the Moon sits near the zenith. Next I need to look inside Moon to find where the correction is repeated.